The radar crashes with a null reference at startup when the scene has no object named "@Character" yet, for example when the character is spawned later. It should tolerate the character being missing, draw nothing meanwhile, and start tracking correctly once the character appears.

Right now the startup code calls GetTarget() and then computes offset from centerObject.position minus terrain.GetPosition(). GetTarget() does GameObject.Find("@Character").transform with no check. If the character isn't there yet, Find returns null, and reading .transform throws. Even if that were avoided, the offset line would dereference a null centerObject. The comment says an "@Character" object is required, which is exactly the assumption that fails when the character spawns after the radar.

I'll have GetTarget() check the Find result and return early while centerObject is still unset. Once the character is found, it assigns centerObject and computes offset right there. Setup only computes offset when centerObject is non-null, and the comment should say that drawing waits for the character. The early return keeps the existing return value of true. I still need to check how OnGUI uses that return value, so that "still null" really means nothing is drawn and it doesn't touch centerObject. A test should start a scene without "@Character", confirm there are no exceptions, then spawn it and check that offset matches its position relative to the terrain.